The indexed and keyed data selectors get out of sync in edge cases. An empty list with null data disallowed clamps the index to 0 and then indexes an empty list. Resetting to index -1 does not refresh Data. Clear leaves DataCount and Data stale, so a later Index assignment can index a null list. Resetting current data by key can fail to refresh or can lose the key. After empty, cleared or reset states, selection and Data should stay consistent.

In the non-looping branch of the Index setter, the clamp is Mathf.Max(lower, Mathf.Min(DataCount - 1, value)). With DataCount at 0 and NotAllowNullData set, the upper bound is -1, but the lower bound of 0 wins, so the index becomes 0 on an empty list. I will apply the lower bound first and the upper bound last, so an empty list always ends at -1. A separate fix is needed for ResetToIndex. It seeds _index with -1, so ResetToIndex(-1), or any index that clamps to -1, is not treated as a change unless AllowSameDataChanging is set. I will seed it with int.MinValue, which no clamped or looped result can equal. Clear nulls MainData and resets _index but leaves DataCount and Data alone, which the existing comment already admits. I will zero DataCount and set Data to default, so a later Index assignment clamps to -1 and nothing stale is left.

In the keyed class, ResetCurrentData wipes the whole pair to default before calling SetData(currentKey). That drops the key while SetData runs. My plan is to keep currentKey and blank only the model, so the lookup still counts as a change and Data gets re-read, or becomes default if the key was removed. I still need to confirm how SetData compares pairs. Tests should cover: an empty list with NotAllowNullData gives index -1; ResetToIndex(-1) refreshes Data; Clear followed by setting Index does not throw; and reset of a removed key yields a null Data.